On the contract creation screen, an amount typed with a comma as the decimal mark, such as "499,50", is read as 49950 rather than 499.50. This happens because the invariant culture treats the comma as a group separator. Users on comma-decimal locales get amounts a hundred times too large. The fix must keep "1234.50" reading the same on every machine, and it must still accept "1,234.50".

The decimal parser in ContractCreateViewModel tries decimal.TryParse with NumberStyles.Number under InvariantCulture first. It falls back to CurrentCulture only when that fails. NumberStyles.Number includes AllowThousands, so the invariant parse accepts "499,50" as a grouped number, 49950, and the current-culture path never runs. Swapping the order would not work, because then "1234.50" on a comma-decimal machine could be read with the dot treated as a group separator, or rejected, depending on the culture's rules. That breaks the "same on every machine" promise.

My plan has three steps. First, parse invariantly with AllowThousands masked off, so plain dot-decimal text still wins everywhere. Second, try the current culture. Third, retry invariant with grouping, so "1,234.50" still parses where the current culture rejects it. One leftover edge case: on an en-US machine, "499,50" now hits the current-culture step and still becomes 49950, so the behaviour there is unchanged. Tests should pin "1234.50" to 1234.50, "499,50" to 499.50 under a comma-decimal culture, and "1,234.50" to 1234.50. They should also confirm that blank input still returns false.